The spawn-offset code in PlayerController stores the negation of IsFirstPlayer() in a variable named playerIsOne. The name says the opposite of what the variable holds, which misleads anyone reading the left/right placement logic. The name should match the meaning, and behaviour should stay exactly the same.

Right now the spawn code sets playerIsOne to the negation of MultiplayerManager's IsFirstPlayer(). So the flag is true exactly when this client is not the first player. When PhotonNetwork.playerList has more than one entry, the flag chooses +5 or -5 on x. A reader sees "playerIsOne ? 1 : -1" and concludes the first player goes right, but the second player is the one that goes right. Flipping the expression instead of the name would swap sides and change gameplay, which isn't wanted. Naming it isSecondPlayer keeps the logic as it is and makes it read correctly.

This is a local rename only. The declaration and the one use inside the ternary change; the single-player startPos branch is unaffected. The coroutine in PlayerVisual that animates the light offset gets the same kind of cleanup: startOffset becomes offset, since it holds the current animated value and not a starting one. Nothing needs a new test. Checking that both players still spawn on the same sides as before is enough.